The line-layout code for multi-line labels uses local names such as t461g, tm34, tm35 and k46. They say nothing about what the variables hold, so the wrapping and positioning logic is hard to follow, review or safely change. I want these locals to have descriptive names: the current line group, the entry being placed, the entry after it, and the label being positioned. Layout behaviour must stay exactly the same: the same line breaks, offsets and vertex positions. The frustum-test and triangle code carries the same kind of names and should be cleaned up alongside.

There are two layout routines here. Both walk Entries, cast each one to TextNode and pack the nodes into LabelGroup lines. The first measures each piece with tStyle.GetTextWidth and ends in ArrangeLinesVertically. The second skips nodes whose BitmapText is null, measures the x distance from VertexList[0] to Corners[1], subtracts ExtraSpacing only in the overflow test, and ends in ArrangeLines(a, cad). Two other loops walk Lines[j].labels and call SetWorldVertex: one adds the alignment offset from GetAlignmentOffset, the other uses OffsetX and OffsetY as they are. All of this logic is fine. The trouble is that the locals carrying it are called t461g, tm34, tm35 and k46, and those names hide what each one holds.

Reading the code shows what each holds. t461g is the LabelGroup that entries are currently appended to. It is replaced whenever a paragraph start or a wrap opens a new line. tm34 is the entry at index i, tm35 is the entry at i+1, which is checked only for StartsNewLine, and k46 is a label being given its world vertex. So the names become line, entry, nextEntry and label. I considered going further and pulling the two near-identical layout loops into one shared helper that takes a width function. That would change structure and risk small differences, such as the ExtraSpacing adjustment that only the bitmap path has, and the null-BitmapText skip. A pure rename keeps this reviewable at a glance.

The rename has to be complete and consistent within each scope. Every read and write of t461g has to become line: the initial line added before the loop, the reassignment on StartsNewLine that also sets LevelCount from RunIndex, the reassignment in the wrap branch, and the final labels.Add. If one use is missed, the build fails, which is a useful check. I also need to make sure the new names do not shadow a field or property named line, entry or label on this class. The code refers to Lines and Entries in capitals, so a clash looks unlikely, but it still needs a quick look. I am leaving an and ll alone for now, because I do not want to mix any logic edits into a rename.

The same cleanup goes into the neighbouring files. In the frustum test, mvo and c25 become ptB and ptE, the start and end of a segment or triangle edge. The TriangleItem constructor parameters become v1, v2 and v3. These are internal or private names. The constructor is internal and takes its arguments by position, so callers elsewhere should be unaffected, though a search for named arguments is worth doing.

The edge cases that must survive are in the line-breaking conditions. A StartsNewLine entry always resets offset to 0.0 and opens a new group. An overflow opens a new group only when offset is greater than 0 and rectwidth is not 0, so a single over-wide piece still stays on its line. OffsetX is recorded before offset advances by the absolute width.

A test should pin these outputs down across the rename. For a few entry sequences it should check the number of Lines, each line's LevelCount, which labels land in which group, and each label's OffsetX. It should cover one sequence that wraps on width, one with explicit paragraph starts, one with rectwidth set to 0, and for the bitmap path one entry with a null BitmapText. Comparing the world vertices set after arrangement would confirm that the alignment loops are unchanged too.